The Facebook wizard step's "next" action reports its completion to the wizard over and over, every 500 ms, because the delayed report never stops. Completion should be reported exactly once per advance, so the wizard doesn't keep receiving stale results after moving on.

In EseguiAvanti I create a DispatcherTimer with a 500 ms interval and hook time_Tick. The handler calls WinParent and then wizard.InfoComplete with the control and titololibro.Text. Nothing ever stops the timer, so the handler runs on every interval for as long as the dispatcher lives. The wizard gets InfoComplete again and again, even after it has moved past this step. Each call to EseguiAvanti also starts another timer, so the repeat reports pile up.

The fix is to stop the timer at the top of time_Tick and unhook the handler. I use the sender rather than a field, so every timer instance cleans itself up even if EseguiAvanti runs more than once. Unhooking also drops the timer's reference to this control. The comment in EseguiAvanti has to change to say the report happens once. A test should check that InfoComplete is called exactly once after one advance, with no further calls on later intervals.